Some local variable names in the player-movement code are misleading or break the project's naming style. The rope-launch clamp uses a snake_case name (initial_speed), while the surrounding C# uses camelCase locals. The flag that picks the large or small jump speed when the player drops through a floor reads "fall of floor" instead of "fall off floor". The names should be cleaned up so the code reads correctly, with no change to behaviour.

In the rope-grab branch, the code takes three quarters of _playerBody.SpeedX, clamps it to between -6 and 6, and adds it to the X of the rope's last node. It does this under the name initial_speed, the only snake_case local in sight. In the crouch-to-drop branch, the code probes two points just below the player with GetEntityAtPoint. The first is at the player's X, the second 15 pixels to the right, both one pixel below the player's height. It sets a boolean when either entity's ID starts with "FLOOR", and that boolean picks JUMP_SPEED_LARGE or JUMP_SPEED_SMALL. The boolean is called fallOfFloor, which reads as a typo for "off".

I'll rename these to initialSpeed and fallOffFloor. Both are method-local, so every use sits inside the same block: the declaration, the two clamp checks with their assignments, the node adjustment, and the ternary. No other code can reference them. I won't reshape the clamp or the condition, because the aim is readability alone. The -6 and 6 bounds, the 0.75 factor and the "FLOOR" prefix check all stay exactly as they are. I'm making similar spelling fixes elsewhere in the same pass (mapOffest and renderableTories), so this fits that cleanup. There is no behaviour to test here. A clean build is the check, and a quick play of rope grabbing and dropping through floors confirms nothing changed.